Clean up small redundancies in the sliding menu code. The version dialog title is passed through string.Format even though it has no placeholders, and the header reset line ends with a stray double semicolon. Behaviour should stay identical, and the code should read cleanly.

In the menu click handler, case 21 builds versionTitle with string.Format("Ham truyện"). There are no format arguments, so the call only returns the literal. The neighbouring versionMessage does need string.Format, because it inserts GetCurrentVersionApp() into {0}, and that stays as it is. Elsewhere, in the header view holder branch that sets banner11 with top padding 66, the call to SetMinHeight(0) is followed by "; ;", an empty statement. Neither is a bug. Both are noise that linters flag and that misleads readers into looking for a missing argument.

I am replacing the title with the plain literal and dropping the extra semicolon. One edge case to keep in mind: string.Format would throw on a literal containing braces, but this title has none, so the output is unchanged. Other files have the same pattern in their toast messages and should get the same cleanup. No behavioural test is needed. A quick check that the version dialog title and the header still render as before is enough.